Three player-side problems need fixing. The player's Speed property always reports 0, whatever the movement. The "NotPostScarcityYet" achievement unlocks at the end of a sortie even when the player picked up ammo packs, because picking one up never counts against it. And when armour is hit, the armour bar refresh is never told how much damage was just taken. Speed should reflect real horizontal movement, and the achievement should only go to players who truly took no ammo.

Right now `currentSpeed` backs the `Speed` getter but nothing ever writes to it, so it stays 0. There are two movement paths. The basic one builds `userInput` from the 2D stick value, so the forward part sits in `y`. The other turns `direction` into world space, so forward sits in `z`. I'll set `currentSpeed` in each path, right after `userInput` is computed. I'll take the magnitude of only the two horizontal parts, so `fall` never counts toward speed. Standing still then reads 0, and moving reads `speedMultiplier * baseSpeed` scaled by how far the input goes.

`hasNotPickedUpAmmo` starts true and nothing clears it, so the end-of-sortie check always passes. The pickup logic lives in `Item`. The simplest fix is to make the flag `internal` and have `Item` clear it in both the primary and the secondary ammo branches. I'll clear it only where the pack is actually used, meaning the weapon was below maximum and `pickedUp` gets set. Walking over a pack while full shouldn't cost the achievement. A pickup event would be tidier, but it adds wiring for a single flag. `hasNotTakenDamage` and `hasNotDashed` probably need the same look later.

The armour-damage path calls `UpdateAPBar()` without the amount. I'll pass `damage` through. That means the `UpdateAPBar` signature and its other callers still need checking, so every call site stays consistent. Tests should pin down: Speed is nonzero while moving and 0 when idle; the achievement unlocks with no pickups and doesn't unlock after one real pickup; and armour damage still updates the bar.